The path-building extensions BuildQualifiedName and GetContextPath are hard to read because their pattern variables carry meaningless names like item1 and itemObject1. They also reuse a name like itemObject for a different variable. Nearby methods have the same problem, with item1 and a counter called num. A reader has to keep decoding which variable is the design item, which is its parent and which is the plain item object. I want these locals renamed so each name says what it holds. Every returned path and every result must stay exactly as it is now.

Today both extension methods switch on the runtime type of an IItemObject. For an Item, they read ParentItemObject into a local and enter a while loop whose body always returns, so it is effectively a single if. Inside, they recurse on the parent and join with "→". Otherwise they fall back to the last segment of Context split on '⊿'. For an ItemObject, they recurse on ParentItem and join the same way. The locals are item1, itemObject and itemObject1. The name itemObject actually holds the parent of an Item, while itemObject1 holds the ItemObject case. That mismatch is the readability trap: the name suggests the wrong variable.

The fix is a pure rename. The Item pattern variable becomes designItem, the parent local becomes parentObject, and the ItemObject pattern variable becomes plain itemObject. That last name is free once the parent local is renamed, and the pattern variables are scoped to the enclosing method body, where no other local shares that name, so it does not collide. I am deliberately not restructuring the while-that-acts-as-if. I am also leaving alone the fact that the loop body re-reads designItem.ParentItemObject instead of using the local. Changing either would mix behaviour-sensitive edits into a naming cleanup. The existing comments explaining those quirks stay as they are.

Edge cases need no new handling because nothing changes semantically. GetContextPath in the ItemObject branch still dereferences ParentItem.Name. A null ParentItem would therefore behave as it does now. Probably a null-check belongs in a separate change, if anyone wants one. With no '⊿' in Context, Split still returns the whole string as its only segment.

The same naming cleanup goes into sibling code in this namespace. In MatchesFunctionalItem and MatchesFunctionalObject, item1 becomes designItem. In the list's Read and embedded read, num becomes count. In the embedded write, the accumulator becomes size, because that method already has a count local. Other callers and remaining files still need a look for similar names. For tests, I'd pin down the exact strings these methods return. That covers an Item with and without a parent, an Item whose Context has several '⊿' segments, and an ItemObject chained under Items. That way any accidental behaviour shift from the rename shows up immediately.